The UI tests cannot yet exercise typing into the tab sheet, so a save–edit–save–reopen round trip cannot be checked. A test needs to put a keystroke into a text box the way a real keyboard does. The tests also need to run reliably on Mono, where Windows Forms and the printer list break when tests run side by side.

The helper module already runs FormMain on its own thread, answers dialogs from a queue, and finds controls. It has no way to type, though. Setting Text or calling SelectedText from a test would skip the form's key handling, and that handling is probably what moves the caret and replaces characters in the sheet. So I want a Press routine that feeds the box's own WndProc through reflection. It sends key down (&H100), then the character (&H102) only when one is given, then key up (&H101), and finishes with Application.DoEvents so any queued work settles. The character argument is optional and defaults to Nothing, so a key that types nothing, like an arrow key, sends only the down and up messages.

Separately, xUnit runs test classes in parallel by default. Each run starts its own form thread, and Mono's Windows Forms and printer enumeration are not safe across threads. An assembly-level CollectionBehavior attribute that turns parallelization off keeps it to one form at a time. The new file test should pin the outcome down: a typed "7" at row 5, column 10 must survive Save and Open.